In the test runner, the dictionary that tracks whether each individual test has logged an error is called `errorsByName`, but its key is the `ITest` object, not a name. Anyone reading `Run` or `LogError` can easily think failures are looked up by the test's name string. The field should get a name that says what it is keyed by. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

The runner keeps two failure records. `errorsByLevel` is a `Dictionary<int, bool>` keyed by nesting depth. The other is a `Dictionary<ITest, bool>` called `errorsByName`. In `Run` this per-test entry is reset to false before a test is prepared and run. After `RunTest`, it is checked together with the next level's flag to decide whether to log "Test GESCHEITERT". It is removed in the cleanup path before `level` is decremented. `LogError` sets it to true along with the level flag. Nothing ever uses `test.TestName` as a key, so "ByName" is wrong. It also sits badly beside `errorsByLevel`, whose suffix really does name the key. I want `errorsByTest`, which mirrors that pattern and says the key is the test instance.

This is a plain rename of a private field. I change the declaration and every use: the reset, the failure check, the removal, and the assignment in `LogError`. I don't change the dictionary's type or logic. Because the field is private, no outside callers should be affected, but I'll still search the project for the old name. A separate wrapper or comment would not fix the misleading identifier, so renaming is the right fix. There is no new behaviour to test. The build succeeding and the existing runner tests still passing, including a nested-failure case that reports the parent as failed, are enough.